In the maze treasure hunt activity window (迷宫寻宝), rolling the die has no test coverage. The roll should ask the server for the result, show the reward text, and move the player's marker to its new cell. This needs a regression test so a broken roll or a stuck marker gets caught.

The activity window tests already open activities through `Go(name, …)` and check the screen text and the scene objects. The maze window has no test yet. I want one that covers the whole round trip of a roll. First I wait for `MAZEUI/FreeTimes:` to show up, so I know the window has drawn. I also check that the marker starts under `Item0`. Then I click `UIRoot/MAZEUI/Die/Button`. The server log should record a `mazefindgem: {request:` call, which shows the client asks the server instead of rolling the die locally.

Next, the reward line should read `获得: 经验x400、铜钱x200`. The marker should sit under `Item3` and be gone from `Item0`. The `Item0` check matters because a marker that gets copied instead of moved would still pass a test that only looks at the new cell. The expected cell and reward depend on what the test server's maze handler returns, so that handler probably needs a look to confirm it gives a step of 3 and this reward.